The point-resolution code in the data reference marks each attribute's outcome with bare negative integers: -1, -2, -5 and -6. The same numbers are set in one file and read in a switch in another. Their meaning lives only in scattered comments, so it is easy to mistype a value or mix up what -1 means compared with -2. The codes should be named in one place and every use should refer to those names. Behaviour must not change: the values, messages and retryability stay exactly as they are.

Right now, when the code resolves PI points for a batch of attributes, it calls result.SetError and result.UpdateDeferredError with literal codes. -5 marks an attribute whose data reference is not a point reference. -2 covers an invalid default server, a thrown exception during configuration, or a failed bulk lookup. -6 temporarily flags entries for the second, name-resolution phase. -1 marks a tag not found by name. A switch elsewhere maps -1, -2 and -5 back to exceptions. Only comments tie the numbers to their meaning, and -1 versus -2 differ only in the SetNotRetryable flag, which is easy to get wrong.

I'll introduce a single holder of named integer constants with the same values: AttributeNotPIPointDR, ServerOrTagConfigurationError, DeferForNameResolution and TagNotFoundWhenResolvedByName. These replace the literals in both the setting code and the consuming switch. I'm choosing constants rather than an enum because the switch uses them as case labels, and the result methods probably take plain ints. Constants drop in without casts or signature changes. An enum would force conversions at every call and in the result storage, and I still need to check how that storage is typed.

The values must stay identical, since other code may compare against raw numbers. I still need to search for any remaining literal -1, -2, -5 or -6 used as point codes, especially wherever -6 is checked to start phase two. A test should check that each named constant keeps its numeric value. It should also check that a non-PI-point attribute, an invalid default server and an unresolved tag name still produce the same exception types and retryability as today.